When a player sells the first item offered at a merchant and no second item is on offer, the first sell slot keeps the sold item and its price. It should come back empty with a price of zero, so the sale cannot be repeated or shown twice.

After a sale, the code shifts slot 1 of m_Civil.m_BuyItems into slot 0 and then clears slot 1. The shift is guarded, though. m_UnitItem is copied only when slot 1's item is non-null, and iRealPrice only when slot 1's price is non-zero. With a single pocket item, slot 1 is already empty, so neither copy runs. Slot 0 keeps the sold item and its old price even though its sprite is nulled. Those guards cause the stale data. The comment describes a plain pointer move, so I copy both fields unconditionally and let null and 0 carry over as the "empty" state. Keeping the guards and adding an else branch to clear would do the same thing with more code.

One edge case still needs a look. If anything else relies on slot 0 holding its value when slot 1 is empty, it would now see null instead, so its readers may need checking. The test should give the player one Shield, meet the merchant, confirm "Shield" is offered in slot 0, and call SellItem1. It should then assert that the pocket list is empty and that slot 0's m_UnitItem and iRealPrice are (null, 0).